When an existing XML data file cannot be read or parsed (for example because it is truncated), the manager quietly ends up with no items. A later save then rewrites the file from that empty or partial list, and the stored data is lost. A file that failed to load must be left untouched, and a save should fail loudly instead.

Today the load method catches read and parse errors other than access denied, logs them and returns false, leaving `_Items` as it was. For a fresh instance that means an empty array. `SaveItems` does not know any of this. It serializes whatever `_Items` holds and rewrites the file, so adding one item to a manager whose file was corrupt replaces the whole file with that single item. Serializing into memory first guards against a failed serialization, not against writing the wrong contents.

I will remember the outcome of the last load in the manager and have `SaveItems` throw while that outcome is a failure, naming the path. A successful reload clears the state. Throwing from the load itself would change how callers and the constructor treat the false return value, so I keep that contract. The access-denied path rethrows before the flag is set, so it keeps any earlier value. I still need to confirm that a missing file counts as a successful load, because otherwise new files could never be created. The comment on the catch should mention the save guard. A test should write truncated XML, call `Add` with save enabled, expect an exception, and check that the file contents are unchanged.